When the attachments action is saved with "zip attachments" checked but no zip file name given, the zip setting is still stored as on. It should come out off in that case, so the saved configuration never asks for a zip without a name.

Today the save routine does check for a zip without a file name: if a.PdfA3Zip is set and a.PdfA3ZipFileName is null or empty, it clears PdfA3Zip. But that check runs before the values are copied from the dialog. A few lines later a.PdfA3Zip is taken from chkZipAttachments.Checked and a.PdfA3ZipFileName from txtZipName.Text.Trim(), so whatever the guard did is overwritten. The result is a saved object with the zip flag on and an empty name.

The fix is to move the same check below those assignments, so it judges the values actually being saved. Because the name is trimmed, a name of only spaces also counts as empty. I keep the check on the object rather than changing the checkbox, in line with the nearby comment about applying rules to the saved object. A test should load an attachments action with pdfatt-zip true and an empty pdfatt-zip-filename, write it back, and expect pdfatt-zip to be False. That test goes through loading and writing, probably not through this dialog, so whether the load path also corrects the flag still needs a look.